The tick spacing for the velocity loop Kp and Ki controls in the autotuning module comes out wrong: the fractional part of the interval is lost, so ticks are spaced unevenly over the parameter range. The spacing should be the exact fractional value so the ticks cover the range correctly.

_velKpTickFrequency and _velKiTickFrequency are computed as (Max - Min + 1) / FrequencyCountB and stored in doubles. Storing the result in a double does not help if every operand is an integer. The division then truncates before the assignment. VelKpMax, VelKpMin, VelKiMax, VelKiMin and FrequencyCountB are probably integral constants, which would explain the lost fraction. If the span is smaller than FrequencyCountB, the result could even be zero.

The smallest fix is to write the literal as 1.0. That makes the numerator a double, so the division is floating point. Casting one operand would also work, and so would changing the constants' types, but that touches their other uses. The neighbouring fields for inertia ratio, position Kp and velocity Wn use the same +1 form. They still need a look, in case their constants are integral as well. A test should check that each velocity tick frequency equals the exact real quotient for the current constants and is not zero.